The Host's "press" command cannot press a GUI button whose label contains spaces, such as "Dump Log" or "Delete All Logs History". Only the first word is used as the label, and whatever follows is parsed as an integer. Separately, a command line that fails while it is being set up can break the command loop. Either way, tests that drive the tools' OnGUI buttons through a Host cannot use these buttons.

Right now "press" passes `arg` as the label and runs `int.Parse(rest)` for the index N. A label with spaces therefore gets split, and `int.Parse` throws on the remaining words. The command loop catches exceptions around `current.MoveNext()`, but not around `Run(line)` itself. A throw during dispatch, such as this parse failure, escapes without sending any reply. I'll wrap the `Run` call and reply "error: " plus the message, the same way other failures are reported.

For the label, I'll join `arg` and `rest` and trim the result. If the last space-separated word parses as an int, it becomes N and is removed from the label. Otherwise the whole string is the label and N is 0. The trade-off: a label that itself ends in a number must be followed by an explicit N. I'd rather have that than quoting, which nothing else in the command syntax uses. I check `space > 0` so a single-word label stays whole. Tests should press "Dump Log" and a multi-word label with an explicit N, and confirm that a bad command line gets an error reply instead of wedging the loop.